The filter state names read like commands (Stop, Run) next to the Start/Stop methods and do not fit a lifecycle that also has stopping and error states. States should read as conditions, and the TCP source must keep its current behaviour under them.

The TCP source checks the filter state in two places. The Port setter throws a PSObjectException unless the state is Stop, so the port can only change while the filter is idle. The accept callback returns early unless the state is Run, so once shutdown begins it neither calls EndAcceptTcpClient nor rearms accept. The new PSFilter base drives a state machine of Stopped, Running, Stopping and Error. It sets Stopping in AskStop before FilterStop runs, and Stopped at the end of Stop. So these checks only need to use the condition-style names, with their meaning kept the same.

The Port guard still allows a change only in Stopped, so it is refused in Running, Stopping and Error. After a failed start, Stop still ends in Stopped, so the port can be set again from there. The accept callback now also bails out in Stopping, which fits the listener-shutdown case its comment describes. UDP's port and buffer-size guards get the same rename. Any other users of the enum probably need a look too. Tests should pin down four things: setting Port while running throws, setting it while stopped updates the name to TCPS[port], setting it to the same value never throws, and no new Channel is made after stopping begins.